When a scratch pad with stored lines is reopened under Mono, the total label can come out wrong. While the form is first shown, the grid briefly drops and re-adds its new row, and the last stored line is counted as new. The total should include every stored line as soon as the form appears.

The constructor fills dgvLines from the stored rows and then calls ShowTotal once. Under Mono, the grid takes its new row away and puts it back as the form is first shown. During that window the last real line reports IsNewRow, so any total taken then leaves it out. Nothing recomputes the total once the grid settles. The reopened pad therefore shows a total that omits its last line.

The simplest fix is to subscribe to the form's Shown event with the existing dgvLines_Changed handler, which probably calls ShowTotal. That recomputes the total after the grid has finished its juggling, and it needs no Mono-specific branch. On .NET the extra recalculation is harmless. A comment should record why the hook exists.

The reopen test already presses cmdSave on frmAgain. It should also assert that the Total label reads "Total: 1,500" for the two stored lines, so that a missing last line would fail.